Tests can't currently control ad availability at boot. Some tests need to boot with ads unavailable, or with ads that report as skipped, without poking the ads stub by hand mid-test. The setting also has to be cleared afterwards so it does not leak into later tests.

The base test class boots the game through Boot(platform, device, build). That method writes each argument into an environment variable (GAME_PLATFORM, GAME_DEVICE, GAME_BUILD) before starting, and teardown resets each one to null. The game's boot now reads GAME_ADS. A value of "none" makes Advertisement.hostReady false, and "skipped" sets the host result to Skipped. The test base has no way to pass that value yet, so tests still set Advertisement.hostReady directly. That happens after boot and does not exercise the startup path.

I'll add an optional ads parameter to Boot, defaulting to null, and set GAME_ADS alongside the other variables. I'll also null it in teardown, the same way the others are cleared. A null value unsets the variable, so hostReady becomes true and tests that don't pass ads behave as before. The test to pin down is that booting with "none" shows the no-ads path and booting with "skipped" gives no reward. A second test should confirm that a following test with default boot has ads available again.